In the subchallenge parsing code, the counter of successfully parsed craft components is a local named `num`. That name says nothing about what it counts, even though it becomes the value of the SlotsNumber requirement. Please give it a descriptive name so readers can see what feeds that requirement without tracing the loop. Behaviour must not change.

Right now the method walks the list under TAG_SUBCHALLENGES_COMPONENTS. For each entry that parses, it adds parsedCp.Data to storage.SlotRequirements and increments `num`. For each entry that fails to parse, it adds an empty CraftSlotRequirementsData placeholder so slot positions still match the server list. After the loop, when a components list exists, `num` is passed to SetupRequirement as the value of the ChallengeCraftRequirementType.SlotsNumber requirement. The comment above the declaration already says that only successful parses are counted. The name `num` hides that, and it is easy to misread it as the total slot count, which would include the placeholders.

The fix is just renaming the local to `parsedComponentCount` at its declaration, its increment and its use in SetupRequirement. It is a local, so nothing outside the method is affected. I'm not touching the counting logic or the comments. The existing distinction stays: placeholders are not counted, and no SlotsNumber requirement is added without a components list. Existing behaviour is the only thing a test needs to confirm.